The PDF report code is hard to read because variable names do not match what they hold. In this report generator, the regular Arial 8 font is called `font7`. That is easy to confuse with `font7Fecha`, which really is size 7. The parsed values in the table cell formatting are called `isBoolean` and `isDecimal`, as if they were flags. The sibling report generators use their own names for the same fonts and row counts. Please make the names say what they hold and match across the generators. Rendered PDFs must come out exactly the same.

This generator creates several Arial fonts at the top. Regular 10 is `font10`, bold 10 is `font10N`, bold 8 is `font8N`, and regular 7 is `font7Fecha`. The odd one out is `font7`, which is built with size 8 and regular style. It is passed to `DibujarTabla` as the cell font. It is also passed to `DibujarBloqueTextoYLineas` in all four layout branches: up to 23 rows, 24 to 35 rows, and the two branches that move the text block onto a new page. Inside `DibujarBloqueTextoYLineas` the parameter is also called `font7`, and it draws the small fixed sentence about ofertas desproporcionadas o temerarias and the `datostBoxMensaje` text. Anyone reading that function would think this text is drawn at 7 points, but it is drawn at 8.

The cause is only the naming. The font object is correct and the output is fine. The fix is a pure rename to `font8`, which follows the convention the file already uses elsewhere: the number is the point size and a trailing N means negrita. I choose the rename over changing the size to 7, because that would silently change every report's layout. The row-height math and the startY offsets are set for the current rendering.

In the cell formatting loop inside `DibujarTabla`, `bool.TryParse` writes to `isBoolean` and `decimal.TryParse` writes to `isDecimal`. Those variables hold the parsed value, not an answer to "is it a bool". The success flag is the return value of TryParse. I rename them to `boolValue` and `decimalValue`. The two decimal parses sit in separate if and else-if bodies, one for "Oferta"/"Baja" with fixed "#,0.00" and one for "% Baja" with "N" plus `decimales`. Each out variable is therefore scoped to its own branch, and reusing the name `decimalValue` in both stays legal, as `isDecimal` already was. The "Admitido" mapping to "Sí"/"No" and the fallthrough for unparseable text stay as they are.

The sibling generators get the same treatment so one vocabulary holds everywhere. One has `filaPaginador` and another `numerorowsdataGridView` for what this file already calls `numeroFilas`. They also use `descripcionPDF`, `normalFont` and `htmlTest` for regular 10, bold 10 and regular 8. In two of them `font8` currently means bold 8, which clashes directly with what `font8` will mean here. Those become `font8N`, so `font8` means regular 8 wherever it appears. The shared `DibujarEncabezadoYPictureBox` calls just receive the renamed arguments. I have to be careful not to touch `font7Fecha` in this file. It really is size 7, and its name is already honest.

Since the parameter of a public static method changes name, I need to check for callers that use named arguments such as `font7:`. A positional call is unaffected, but a named one would stop compiling. The other generators probably define their own `DibujarBloqueTextoYLineas`, since the call in one of them has a different argument list. That still needs a look before I rely on it.

As for verification, the build catching every leftover reference is most of the safety net. Beyond that, a test should generate reports for row counts in each layout range and compare the output against reports produced before the rename. It should pin down that the cell text and the temeraria paragraph are still 8-point regular, and that Oferta and Baja keep two decimals. It should also check that % Baja follows the configured decimals and that Admitido still shows Sí or No.